The client subscription manager refers to `EventTypeCode.ALL`, which the shared event-type codes no longer define. Because of this the subscription manager does not compile against the current common library. Without it, the event store, general services and subscription manager cannot be loaded and tested together. It should build again and keep its catch-all subscription behaviour.

In the subscription manager, the three-argument `Subscribe` overload fills in a catch-all event type, and the unsubscribe path builds its queue key with `ClientSubscription.CreateKey` from that same catch-all type. Both currently construct `new EventType(EventTypeCode.ALL)`. The common enum now calls the catch-all code `ALL_EVENTS`, as other consumers have renamed codes such as `ALARM_CLEAR_EQUIPMENT_ALARM`. So the fix is to point both places at `ALL_EVENTS`. I won't add an alias to the enum, because that would hide the drift.

Both places have to change together. If only `Subscribe` changed, the key built on removal would no longer match the key made when subscribing, and the unsubscribe would silently miss. The rest of this file, and any other code using the old name, still needs a look. A test should subscribe without an event type, then remove that subscription, and check that the queue entry is found and removed.